Across the repository classes, many methods store the result of a stored-procedure call in a temporary local such as result, resultSet, retList or list, and then return it on the next line. This adds noise to already long, repetitive methods and gets flagged by static analysis as a needless assignment before return. I want these methods to return the call's value directly, with identical behaviour: same stored procedure names, same parameters, same cache and audit-field handling, same return types. This is a readability cleanup only. It should not change what any caller observes.

In the PublicOperation repository methods I'm touching, each one follows the same pattern. Where it has parameters it builds a RepositoryParameterCollection (parameterMapper), then it calls GetCustom, GetCustomList or the generic overloads against a named stored procedure, assigns the outcome to a local called result, and returns result. That covers PublicOperationGetPublicOperationByCode, the parameterized PublicOperationGetActivePublicOperations, the search over PublicOperationSearchPublicOperations, the marketplace lookup by code, the GetAllPublicOperationIds paging call and BulkUpdateActivationState. The local is never read or modified between assignment and return, so it carries no meaning.

The motivation is purely stylistic. Analyzers report it as an unnecessary intermediate variable, and in methods that are mostly boilerplate parameter setup it adds a line that readers have to confirm does nothing. Returning the expression directly makes the tail of each method match the call it wraps. The same cleanup is happening in the user-access, TSA rule, company-type-scope and payment-mode repositories, where the locals are named result, resultSet, entity, retList, list and retVal. I want this file to end up consistent with those.

I could also tidy things nearby. For example, `GetAuditFields.HasValue ? GetAuditFields.Value : false` could become `GetAuditFields ?? false`, or `GetAuditFields != null && GetAuditFields.Value` as one of the other repositories already writes it. I'm deliberately not doing that here. Keeping the change to a mechanical inline-and-return keeps the review trivial and the behaviour obviously identical. Changing conditional expressions in the same pass mixes concerns, and it would make a bulk cleanup across many generated-looking files harder to verify. The arguments to each call stay exactly as written, including the trailing null passed in BulkUpdateActivationState and the ignoreCaches flags.

Edge cases are minimal, but I still check them. Inlining must not change evaluation order. Each call is already the last statement before return, and the parameter collection is fully populated before it, including the marketplace method's step that sets `parameterMapper.Last().Value = null`. The declared return types already accept what the calls produce, because the existing return statements compile. Removing the var local changes nothing about type inference at the return site. No exception handling or finally blocks wrap these returns in the parts I'm editing, so control flow is unchanged. I also need to leave the surrounding overloads alone, such as the parameterless PublicOperationGetActivePublicOperations and PublicOperationSearch.

Other repository files get the same treatment independently; nothing in this file depends on them. I'll search the rest of this class for any remaining `var result = ...; return result;` pairs so the file ends up uniform. Where a local is actually used, for logging or post-processing, I'll leave it in place.

Testing-wise there is no new behaviour to pin down. Existing repository tests that exercise these procedures should keep passing unchanged. If anything is added, it would assert that PublicOperationGetPublicOperationByCode, the search, the marketplace lookup and BulkUpdateActivationState still call the expected stored procedure names with the same parameters and return the repository's result untouched. Successful compilation plus the existing suite is the main check.